Block-deal rows show wrong numbers. The value traded figure drops the paise of the close price, and of the strike for options: a close of 12399 with a divisor of 100 counts as 123 rather than 123.99, so filter values are understated. The strike in the symbol description assumes two implied decimals and cuts off any fraction, which is wrong for segments that use a different price divisor. A zero total volume should leave the Volume cell empty without depending on how a null assignment is handled. Values and descriptions should agree with the displayed prices.

Today, in the branch that computes dblClosePriceForValueTraded, both the close price and the strike are divided by nMultConv before anything is turned into a double. The fields are probably integers, so the division truncates, and Convert.ToDouble only wraps a number that has already lost its fraction. The comment there states the effect plainly: with nMultConv 100, a close of 12399 becomes 123, and an option comes out as (123 + 15000) × 50 = 756150 when it should be 756199.5. The display prices further down already use floating-point division, and their comment notes this difference, so the filter value and the visible price disagree.

My fix is to cast each operand to double before dividing: the close price in both branches, and the strike as well in the option branch. I am leaving the multiplication by m_nLastBlockDealQty * nMultConvValueTraded alone, because that part has no division in it. An alternative is to switch to decimal arithmetic. But the target is already a double, and the display path uses double, so casting keeps the two consistent without changing types elsewhere. Once the fraction is kept, the outer Convert.ToDouble does nothing, but it does no harm and I leave it.

The symbol description has its own version of the problem. For a non-zero strike it appends Convert.ToInt32(m_nStrikePrice / 100), which hard-codes two implied decimals and truncates. Every other price in this method is scaled by nMultConv, so the strike should be too. I will format it as Convert.ToDouble(m_nStrikePrice) / nMultConv. A whole-number strike such as 1500000 still shows as 15000, because a double with no fraction formats without a decimal point. A fractional strike will now show its decimals instead of losing them. I need to confirm that nMultConv is in scope and already set for this segment at that point in the row-building code. I expect it is, since the same row's display prices use it.

The Volume cell is a smaller issue. When m_nTotalVolume is zero the code assigns null and relies on the comment's claim that DataRow turns this into DBNull. I would rather not depend on that behaviour, especially if the column is typed as an integer. Assigning System.DBNull.Value directly says what is meant and removes the doubt. The comment should then just say that zero leaves the cell empty.

On edge cases: with double division a zero nMultConv would give infinity instead of throwing a divide-by-zero exception. I expect the divisor is always positive for a valid segment, but it is worth a quick check of where it is assigned. Negative prices are unlikely for block deals, and in any case the new path keeps the sign correctly, whereas the old one truncated toward zero. The comparisons that use dblClosePriceForValueTraded may now include rows whose value sits just above a threshold that the truncated value used to miss. That is the intended correction, not a regression. The two comments describing the truncation need rewriting so they do not record the old arithmetic.

A test should fix these cases. First, close 12399 with divisor 100 and qty × nMultConvValueTraded of 50 yields 6199.5 for a non-option. Second, the same close with strike 1500000 yields 756199.5. Third, the description shows the strike as 15000 for that input, and shows a fractional strike with its decimals. Fourth, a zero total volume leaves the Volume cell holding DBNull.